The host program accepts typed lines that tap buttons or call script methods, but a player driving it from the console cannot see what the screen shows. There should be a way to type an object path and get back the texts displayed on that object and its children.

Right now the input loop knows only two kinds of line. "quit" sets endAt to 0, and any other non-empty trimmed line goes to Tap, which clicks a Button or sends a message. Someone at the console can act on the UI but cannot read it, so they can't check a top bar value or an info box message without a test harness. I'll add a "show <path>" line. It is recognised before the Tap fallback, so a line that begins with it never gets treated as a button path. It resolves the path with EngineLoop.FindExisting, the same lookup the tests use.

If nothing active sits at that path, it should say so rather than throw. Otherwise it joins the text of every Text on the object and its children (GetComponentsInChildren<Text>), so a whole panel or info box, with its title, body and button labels, prints on one line through Debug.Log. Since the prefix check is on the raw line, leading spaces would make it fall through to Tap. I'll also add the command to the usage comment at the top of the file.